The two methods that pick a random colour between two colours are cluttered with redundant `(int)` casts around every `Math.Min`/`Math.Max` call on the channel values. The casts add noise and make the two bodies, which the comments say must stay matched, harder to compare at a glance. Please tidy both bodies so they read cleanly. The result must stay exactly as it is now: same bounds, same channels, same returned colour for the same random sequence. This is a readability cleanup only.

Both methods build a `System.Drawing.Color` through `FromArgb`, with one random byte per channel. Each byte comes from `Random.Next(lower, upper)`. The lower bound is `Math.Min` of the two colours' channel and the upper bound is `Math.Max`, and both are wrapped in an explicit `(int)` cast. The channels `A`, `R`, `G` and `B` are bytes, so `Math.Min` and `Math.Max` already pick their byte overloads and return a byte. That byte widens to `int` implicitly when passed to `Random.Next`. The casts therefore change nothing and only make the long lines harder to scan.

I'm removing the casts in both methods together, because the comment on the first one says its body matches the ref overload and both need the same changes. I'm keeping the rest of each expression as it is, including the outer `(byte)` cast on the result of `Random.Next`, even though `FromArgb` takes `int` arguments and that cast is not required either. I'm also leaving alone the mixed use of `System.Math.Max` in the first method and `Math.Max` in the second. Both probably resolve to the same type, and changing that isn't needed for this cleanup. The exclusive upper bound that the comment talks about is a separate matter, and this edit does not change it.

Nothing else should need to change, since behaviour is identical. A test should check that for several colour pairs, including swapped arguments and equal channels, every channel of the result lies between the smaller and the larger input channel. Running both overloads on the same inputs should give results that meet the same bounds.